The text and dialog classes for railing parameters sit in a namespace called App.Text.Part006. The name says nothing about what the namespace holds, and everyone who reads or extends the dialogs has to guess. It should carry a meaningful name that says it belongs to railings.

ParameterWindow imports App.Text.Part006. It names the type in full as Part006.ParameterPanel, both in its field and where it builds the panel from context.CurrentSegment.cLO. The name Part006 does not say what the namespace holds, so I am renaming it to App.Text.Railings. That way both the using lines and the qualified references read meaningfully. The rename itself is probably a separate change to the namespace declarations, which I still need to confirm. I keep the qualified Railings.ParameterPanel form and do not drop the prefix. ParameterPanel might clash with a type of the same name from TFlex.Dialogs or from ParameterDialogs, and that is unclear.

Every consumer has to follow in the same change, or the build breaks. That covers the many plain using lines, the qualified Part006.ParameterEditor and ParameterPanel fields in the settings dialogs, and the KICORE alias to StringTable. The namespace declarations themselves also need a look. Nothing about behaviour changes. A clean build is the real check, and after it a repo-wide search for any leftover "Part006".